The presentation tests search a control tree for child controls in three separate ways. One test class has a lazy generic walk. Another has a private Descendants helper that flattens the tree. A third has a Find that returns only the first match, or null. The three helpers behave slightly differently, and each new test is tempted to add a fourth. I want a single shared way for the presentation tests to find controls of a given type inside a page, so that every test walks the tree in the same order and there is one place to fix.

Right now this test class carries its own private static Find<T>(Control parent). It is an iterator over parent.Controls. For each control it yields the control when it is a T, then recurses into it and yields the matching children. The result is a depth-first, parent-before-children sequence. The tests then filter that sequence with Single, for example to pick the button named "btnStartStop" or the one named "btnAddMarket", or with ToArray to collect every TopStrategyRecord or OptionStripOptimizerParameter on a page. The filtering lives at the call sites, not in the helper.

Two sibling test classes solve the same problem differently. One uses a Descendants(Control) helper built on SelectMany/Concat and then applies OfType<FancyTab>. The other has a non-lazy Find<T> constrained to Control that returns the first hit or null. That first-hit version silently gives null when nothing matches, which turns a missing control into a later NullReferenceException instead of a clear failure. All three are private, so none can be reused.

The shared test host, PageHost, already holds static helpers the tests lean on, such as Field<T> for private fields and a WaitFor-style polling method. That makes it the natural home. I'll move this class's iterator there almost verbatim as a public static Find<T>, with a summary noting that each control comes before its own children. I prefer it over the other two versions for a few reasons. It is lazy, and it works for any T, which matters because some targets are checked with `is T` and cast through object. It also leaves the choice of Single, First or ToArray to the caller. Descendants plus OfType would give the same order, but this version is already the one most call sites here use.

In this file the change is mechanical. I delete the private Find<T> and prefix every call with PageHost. That covers StartWhenCalculated, the generator test that stops the run and reads TopStrategyRecord rows, the multi-markets test that finds the add-market button and the Chart, the optimizer test that collects the strips, and the save-to-collection test that invokes OnClick on the single record. The Linq usage stays the same, so every assertion keeps its meaning. In the other two classes, Descendants(...).OfType<FancyTab>() becomes PageHost.Find<FancyTab>(...). The first-match Find becomes PageHost.Find<...>(...).First(). First() throws when nothing is found, which is a better failure than a null. The nested call for InfoPanel inside StrategyOutputPanel needs a First() at both levels. The unused System.Collections.Generic import goes from the tab test, and PageHost gains that import.

One edge case is the order. The old first-match helper checked each control before recursing into its children. That is the same walk as the parent-before-descendants iterator. On a tree where more than one InfoPanel or JournalByPositions exists, First() picks the same one.

Nothing new needs its own test. The existing presentation tests exercise the shared helper through Single and ToArray, and they pin down that the walk reaches nested controls: buttons inside pages, records inside the collections page, tabs inside the tab control. If those tests still pass after the move, the shared Find behaves like the three local helpers it replaces.